When adding a work history entry fails to save, for example because the hourly salary is typed as "$18.50", the form closes as if the save worked. Nothing is saved and nothing says so. The user should see that the save failed and keep what they entered, so they can fix it and try again.

Today the add-work-history handler wraps the save in a try/catch. The catch only logs "Error adding new work history" and then falls through to btnCancelAddWorkHistory_Click(sender, e), which closes the add form and probably clears it. A bad entry is therefore dropped silently and the user loses what they typed. I will add a label, lblWorkHistoryError, to the page. In the catch I will set its text to "The work history could not be saved. Check the values entered." and return before the cancel call, so the panel stays open with the entered values. The label control also has to be declared in the page markup with a matching ID, and I still need to check that.

I could validate fields up front instead. Catching at the save point covers every failure with one message, though, and keeps the log entry. One loose end is that the label's text probably needs clearing on a later success or cancel so the message does not linger. The test should post txtEmployer "Widget Co" with txtHourlySalary "$18.50". It should then assert that the error text appears and that txtEmployer still holds "Widget Co". After that, a valid submit should land in gvEmploymentRetention.